Stateless services and translators are exported without an explicit lifetime, and the ones that do declare one use a mix of names. The registrations should state their lifetime explicitly and consistently so that each is a single shared instance, and no accidental per-resolution copies get created.

DealTranslator is exported under both IAsyncMultiTranslator<ProtoDeal, IDeal> and IProtoDealToDealTranslator with no lifetime argument, so it gets whatever the container's default is. Elsewhere, classes that do specify a lifetime use InstanceKind.Singleton or InstanceKind.SingleInstance, which is inconsistent. I'm settling on InstanceKind.Single and putting it first on every export that should be shared. For DealTranslator I keep both exported interfaces unchanged and only prepend the kind. I'd expect one instance to serve both interfaces, but that depends on how the container handles multi-type single exports, and I still need to check it.

Some classes are exported bare, such as DealByIdService and ZoomService with "Chart". For those I spell out the contract types next to the kind. Other exports in the codebase probably need the same treatment, and anything still using the old enum names has to move over as well. A test should resolve DealTranslator through both interfaces and assert that the same instance comes back.